The selection-changing handler for the tag attribute editor creates the same empty builder list in two separate branches, and its explanatory comment covers only one of them. Simplify it so the "replace with the editor's result" rule is stated once, with unchanged behaviour.

Right now TagAttributeEditorSelectionChanging reads the builders from m_historySourcesForTagEditor. If the result is non-null and non-empty, it assigns a fresh list to m_tagHistorySourceBuilders and copies the builders in. Otherwise, in the else branch, it assigns another fresh empty list. Both paths start from a new list, so the branching only decides whether AddRange runs. The comment about empty or null results sits inside the branch that handles neither case, which is misleading.

I plan to create the list once, before the check, and move the comment up to it. The guard then only needs to reject null. An empty collection passed to AddRange adds nothing, so dropping the Count > 0 test changes nothing. UpdateUI still runs on every path. A test should confirm that null, empty and populated editor results each leave m_tagHistorySourceBuilders as a new list holding exactly the editor's builders, or nothing at all.